The WPF front end no longer builds against the current recording module and camera plugin interface. In the recording status and preview update code, the calls that read acquisition settings, recording state, the preview image and the frame-trigger state pass their result variables in a way the declared methods do not accept. The application must compile again and keep showing the same values: frame rate and shutter, record size, duration, frame and lost-frame counts, the done flag, image counter, probe time, and the ROI colour that follows the frame trigger.

The update code calls `cam.getAcquisitionSettings`, `_recModule.getRecordingStateFromModule`, `getRecordPreviewImageFromModule` and `cam.isFrameTriggerActivated` with `out` arguments. The methods on `ICameraPlugin` and `RecModule` declare these parameters as `ref`, so every one of these call sites fails to compile. This is part of a wider effort to bring the front end back in line with those assemblies. Other files need the same treatment: enum names such as `RecordStorage.RAM`/`INTERNAL`, `RecordMedium.HD`, and `OpenFilesMode.INTERNALFILE`/`EXTERNALFILE`/`SDCARD`, plus duplicate field declarations in the partial `MainWindow`.

I am changing the call sites to `ref` and leaving the declared signatures alone, because the plugin interface is shared with camera plugins and I do not want to break them. With `ref`, every argument has to be definitely assigned before the call. `recDone` is set to false and `numberOfFrames` to 0 right before their calls. The `_record_size_bytes`-style names look like fields, which would already be assigned. I still need to check that `framerate`, `shutter`, `imageCounter` and `probeTimeStr` are initialised where they are declared.

There is also a change in behaviour to watch for. With `out`, the callee had to write each value. With `ref`, a callee that skips a parameter leaves the old value in place. The comment says framerate and shutter stay 0 when no device is at a position. That only holds if they start at 0 for each position, so I should check they are reset per loop pass and not carried over from the previous camera. The main check is that the solution builds. After that, a run with a missing device position should show 0 for framerate and shutter. With the frame trigger active, the ROI should be green while imageCounter is 0 and red once it is nonzero.